On the Windows XP scheduler path, adding a task that fails partway through (for example, with an unsupported action, or when saving throws) leaves the process impersonating the task's user. The half-built job object is also never released. Later work then runs under the wrong account.

Separately, deleting a task whose name contains a dot, such as "Backup 1.2", targets the wrong job file, so the task cannot be removed.

Adding a task should always restore the caller's identity and free the job, whether it succeeds or fails. Deleting should work for any task name.

AddTask in the XP adaptor creates a Logon and calls ImpersonateTask first, because the job has to be created under the custom user to be visible to that user. It then converts the trigger, calls scheduledTasks.CreateTask, fills in the application, the working directory, the trigger and the account information, and calls Save. Only after all of that does it call userLogon.Revert. The comment there already admits the gap: if anything throws before that line, the impersonation is left in place. Several steps can throw. The action check comes after CreateTask and throws for anything other than StartApp. The casts to LogonTrigger or StartupTrigger, SetAccountInformation and Save can presumably fail too. The Task object returned by CreateTask is never disposed on any path, successful or not.

The fix I want is a try/finally around everything from ImpersonateTask to Save. The finally disposes newTask if it was created and always calls Revert. I considered catching, reverting and rethrowing instead, but that duplicates the cleanup on the success path and risks changing the exception. A finally keeps the original exception and runs the same cleanup either way. newTask has to be declared as null before the try so the finally can test it, because the trigger conversion or CreateTask itself may throw before it is assigned. I keep the order of the steps as it is, so the only behavioural difference is the cleanup on exit.

One edge case is ImpersonateTask itself throwing. Revert would then run on a Logon that may never have impersonated anything. I expect that to be harmless, but it still needs a look. Another is whether an unsaved job left behind by a throw after CreateTask persists on disk. Disposing releases our handle, but I am not certain it removes anything, so I won't claim that. Dispose runs after Save on the success path, which is fine because the job is already written.

DeteteTask uses Path.ChangeExtension(name, "job"). That works for "Backup", but for "Backup 1.2" it treats ".2" as an extension and asks to delete "Backup 1.job". That is a different task or a missing one. Since a task name is not a file name, the right thing is to append ".job" to the whole name. The one behaviour this changes is a caller that already passes a name ending in ".job", which would now become "x.job.job". I believe callers pass bare task names, as the existing "renamed" test does, but I should check the other call sites.

Other changes go with this. The wizard currently deletes the task under its previous name before making the new one. A failed make therefore loses the old task, and a rename to the same name needlessly deletes it first. It should make the task first and delete the old name only when the name really changed. The other fixes in that area, such as the help launchers catching errors and the console closing when there is no scheduler, are independent tidy-ups.

For tests, the XP round-trip test should add a task named "backup 1.2", delete it, and assert that RegisteredTasksNames is empty again. That pins the dotted-name delete. A wizard test should try an invalid name like "Backup 1/2", assert that "Backup" still exists, then rename to "Backup 1.2" and assert that only that task remains. Ideally there should also be a check that a failing AddTask, for instance one with a non-StartApp action, leaves the thread no longer impersonating.